After paging the earn-gold slider, drag input stays locked for the whole snap time even when the slider already sits on its target. Once the snap time has passed, fling speed also keeps getting zeroed, so flings die. Input should lock only while a snap runs, and flings should work afterwards.

The paging routine moves the slider, clears touchSpeedX, sets isUpdate to false, records positionXStartedMagnet and resets timeAfterSliderMagnetingStarted. It blocks input even if the new scroll position already equals GetPositionToMagnet(), so nothing needs snapping and the user still waits out TimeToMagnet. In UpdateSlider, the time-up branch only checks timeAfterSliderMagnetingStarted >= TimeToMagnet. Nothing there resets the timer, so the branch probably fires every frame after the first snap. Each time it zeroes touchSpeedX, which would kill any later fling.

I'll set isUpdate from whether positionXStartedMagnet already matches GetPositionToMagnet(), so input stays open when no snap is needed. I'll also guard the time-up branch with !isUpdate, so re-enabling input and clearing the speed happen once per paging snap. Resetting the timer there would also work, but the guard ties the clear directly to the lock. Whether other code reads the timer still needs a look. Tests should check two things: paging onto an exact target leaves input enabled, and a fling after a finished snap keeps its speed.